The host's IPlugin interface now requires plugins to answer whether they want track, UI and playlist notifications, and to take callbacks for language reload, category reload, track change, playlist change, and AutoDJ, Assisted and Input state changes. This plugin does not provide these members, so it no longer builds against the interface. It also reacts to the skin change through a bare number rather than a named feature. It should build again and keep reloading its GUI when the user's skin changes.

Right now PluginClass implements the older IPlugin. It has ShowMain, StateChanged and the other existing members, but none of the new notify properties or the new callbacks. The build fails on those missing implementations. In StateChanged, the skin-change branch matches the literal Case 28, which only works as long as that value still lines up with the enum. This plugin only cares about skin changes, because it calls MyGUI.ReloadGUI to reapply the color scheme. So I have it return False for NotifyOnTrackChange, NotifyOnUIChange and NotifyOnPlaylistChange, and leave the new subs empty. Some other plugins send ReloadLanguage on to StateChanged with LanguageChanged. This one has no language branch in the part of StateChanged I am touching, so I leave ReloadLanguage empty unless the rest of that method shows otherwise.

I replace the magic 28 with Features.UserSkinChanged so the branch follows the enum name and not a number. I still need to check that UserSkinChanged is the member the host actually raises for a skin change. The existing null check on MyGUI stays in place, so a skin change that arrives before the GUI exists does nothing. A test should confirm that the class builds against the new interface and that the notify properties all return False. It should also check that StateChanged with UserSkinChanged calls ReloadGUI when MyGUI is set, and does not throw when MyGUI is Nothing.